When the builder window opens, the Create button is enabled even though the starting field values fail the ratio check that later disables it, so a user can create an environment the form would otherwise refuse. One preset's description also gives the wrong level count. The opening state and the preset text should both be accurate.

checkRatio only runs when a field changes, so the constructor leaves button1 in whatever state the designer set, which is enabled. The starting values are probably 3 levels of 3 events on a 6 x 4 map, which is more than 36% of its 24 screens. The first edit would disable the button, but before any edit it is wrongly available. The fix is to call checkRatio right after InitializeComponent, not to hard-code button1 as disabled. That way the opening state follows the same rule as every later edit, even if the defaults change. checkRatio probably writes its own message to description, so the welcome text has to be set afterwards so it still shows first. I note that order in the constructor's comment. button2 stays disabled as before because radioPressed is 0.

The startup test has to change so it expects button1 to be disabled, while the description still begins with the welcome text. The 20 x 6 preset's text says "Levels: 6", but I believe the preset sets 5, so the text should say 5. I still need to confirm that against the radio handler.